After a successful fit in challenge mode, the delayed melody that should match the current fit combo often plays the wrong note. The combo is reset before the delayed call runs, so the melody reflects the reset value instead of the combo the player just reached. The melody should follow the combo at the moment of the fit.

In the challenge-succeed command I play the "Fit" sound and schedule a call 0.11 s later through DelayedCaller.DelayedCall. That call either plays the completion melody, if the current score equals challengeScore exactly, or plays PlayMelody(gameController.FitCombo). Later in the same command, gameController.FitCombo is set to 0. The existing comment there already admits the problem: the lambda reads FitCombo only when it fires, so it probably sees 0 instead of the combo that was just earned.

The simplest fix is to copy FitCombo into a local before scheduling the call and have the lambda use that copy. Moving the reset or adding more delays would be fragile and would touch other flow that depends on the combo being cleared. The score check inside the lambda stays as it is. I also update both comments, and the one at the reset no longer describes the stale read. A test should score a fit with a nonzero combo that does not land on the challenge score, and check that PlayMelody gets that combo value and not 0 after the delay.